A brand-new player currently boots into the Map, so the first-play tutorial never opens the way it should. The first start should take a new player straight into the first tutorial battle (the same quest and sub-quest that the battle scene's developer command "tutorial1" uses), with the first tutorial text shown on the first player turn. That battle's tutorial also shouldn't need a skip tap before its first step appears. Returning players, whose state is kept in their prefs, should still resume as before.

Today the registration branch of the boot graph ends at SetUserId, whose Sync goes on to the unmute node, and the player lands in the Map. The tutorial test confirms this: after "sec 15" it expects loadedLevelName to be "Map". The first tutorial battle is only reachable through the battle scene's "console tutorial1" command, and even there the test has to tap bt_skip before txt_tut_state_01_001 appears. My guess is that the first turn's SetMode doesn't count as a change, so BattlePanel.OnStateChangedEvent never fires on that turn and the tutorial never hears about it.

I'll hang the new-player path on the registration Sync. It asks the cloud for that specific battle (questId adcbcd64-…, subQuestId 334006cd-…), using the registered playerId, and on success passes the battleInfo to PvPEnterBattle. That reuses the normal way of entering a battle instead of loading the scene and faking the console command, and the end of that battle already sets State_03_001 for the Map. Because this hangs off the registration branch, returning players shouldn't be affected. Taking the Sync away from unmute means I still need to check where unmute is triggered now. In the battle graph I'll put a SetMode right after the start, before EnablePlayerInput, so the mode is None until the first turn and that turn's SetMode raises the state-changed event.

For tests, a new fact should check that a fresh start followed by "sec 15" shows txt_tut_state_01_001, is in scene_pve with MainQuestId adcbcd64-…, and has CurrentStep at State_01_001. The skip-to-State_03_001 test must drop its Map assertion. The console tutorial1 test should work without the bt_skip tap.